The engine does not build against the newer XNA framework we are moving to. The mesh-picking code reads vertex and index data through members that the new API no longer exposes on ModelMesh, so ray-versus-model intersection is broken. This file also pulls in Windows Forms, which the port no longer wants as a dependency. Picking needs to work again under the new framework, giving the same triangle hits as before for 16-bit and 32-bit index buffers, so that clicking on or hitting models in the world keeps behaving the same.

Today the intersection routine walks each ModelMesh and reads its geometry through meshPart.VertexBuffer and meshPart.IndexBuffer. It sizes the vertex array as SizeInBytes divided by MeshParts[0].VertexStride. It sizes the index arrays as SizeInBytes divided by sizeof(short) or sizeof(int), depending on IndexElementSize. Under the newer XNA API these buffers live on ModelMeshPart rather than on ModelMesh. SizeInBytes is gone, and the stride sits on the buffer's VertexDeclaration. None of this compiles any more. The System.Windows.Forms using is also unneeded, and the other files drop it too.

The smallest correct fix is to read everything from MeshParts[0], the part the code already took the stride from. I will size the vertex array from VertexBuffer.VertexCount and the index arrays from IndexBuffer.IndexCount, so no byte arithmetic is needed. For GetData on the vertices I will use the overload that takes an offset, start index, count and stride, and pass VertexDeclaration.VertexStride. The buffer's real stride may differ from the size of our own VertexPositionNormal struct, and that overload still pulls position and normal correctly in that case. The IndexElementSize branching stays as it is. I am keeping the existing limit of looking only at the first mesh part. Meshes with several parts still only test part zero, which is probably worth a look later but is out of scope here. I am also not sure whether parts share one buffer with offsets, so StartIndex and VertexOffset are still ignored.

The triangle loop and the transform handling stay unchanged. The new test for RayTriangleIntersect should pass: a ray hits the triangle from the front at t = 10, misses when offset or pointing away from it, and misses with reversed winding. A model-level test using loaded content would need a device, so that probably stays manual.